In Module1, many helpers have opaque three-letter names such as geh and gqj. Call sites like the image-list add and the CSys_Keisan input handlers are therefore hard to read. Every call site of these helpers should use names that say what they do. For example, the call that gets a GDI object's handle and the routine that refreshes the dialog's fields should be named that way. Behaviour must not change.

The masked image-list add passes a bitmap to ImageList_AddMasked through geh(pbmImage). Elsewhere geh is being renamed to GetSafeHandle, since it returns a CGdiObject's handle and handles a null object, so this call site has to follow. In the same way, gqm, gqn, gqo, OnDisableInputs and OnEnableInputs in CSys_Keisan each begin by calling gqj. That routine probably updates the dialog's data fields, so I'll call it UpdateFields and change all five callers. I'm renaming rather than adding wrappers over the old names, because the sibling changes (DeleteArray overloads, SelectObject, Assign) rename outright. Keeping aliases would leave two names for one thing.

The definition of gqj and any other callers still need a look to be sure the rename is complete, and the same goes for the tests. Overload resolution matters for names like SelectObject and Ellipse, which now share names with Win32 functions taking different argument types. I need to confirm the calls still bind to the intended overload. The comment about complementary enable/disable states stays as is. A test should pin down that OnDisableInputs and OnEnableInputs still refresh the fields first and keep the control states complementary. The bitmap-selection drawing test should keep passing with the new names.